The game controller's sync-success callback is misspelled as "OnSyncSuccesful". Correct it to "OnSyncSuccessful" so the name reads properly and is easy to search for. Keep the focus-return sync behavior and the level-reload check exactly as they are.

When focus returns, GameController stamps the progress data with the current UTC ticks. It then calls GameStateSyncManager.DelayedSyncData with a 0.5 s delay, an error delegate that logs the message, and the method OnSyncSuccesful as the success callback. That method logs that the save succeeded and reloads the level when LevelLoader.LevelNumber differs from syncedData.currentLevel. The only problem is the misspelled method name. It is part of a wider naming cleanup going on in other scripts.

I rename the method and update the delegate argument to match. That is the only reference here. The method is private by default, but the project may still refer to it by its old name in a string, such as a SendMessage call or an inspector-bound event, so that needs a search before I finish. Behavior does not change, so no new test is needed. A focus-return sync that triggers a level reload should still work as before.